The database schema scripts now live under Zalronia.DataBase/Schema and not under 006_ZalroniaDataBase/Schema. The integration tests that build throwaway databases still point at the old location, so they cannot find Zalronia.sql, ZalroniaMembership.sql or ZalroniaMessages.sql. These tests need to build their databases from the new location again.

This test setup builds a main database and a "Messages" database from the given name using standIn.ConnectionString. It then calls SkipJobHelperTests.RunScript three times with paths under "006_ZalroniaDataBase/Schema/": Zalronia.sql and ZalroniaMembership.sql against main, and ZalroniaMessages.sql against messages. Those scripts now sit in the Zalronia.DataBase folder, so the hard-coded relative paths are stale. RunScript probably resolves them from a base directory, and with the old prefix it will fail before the Outlet data is ever inserted.

The smallest fix is to swap the directory prefix for "Zalronia.DataBase/Schema/" and keep the file names and the order of the calls. I could move the prefix into a shared constant inside RunScript. But the same literal is spread across many test classes (WelteBex, CRM, Prices, Rounds, Reporting, Weighbridge), and a plain rewrite keeps this change mechanical. Every one of those call sites, including the ZalroniaStore.sql ones, has to move together. Running the suite should confirm that each script is found and that the schema applies cleanly.